Picking up an item should play the get-item popup animation, but it never does. The popup's sprite changes, yet the Animator never takes the "Trigger" transition. The tests only check the sprite, so this regression goes unnoticed. The popup should animate visibly, and a test should guard that.

In UI_GetItem.AnimateGetItem the sprite is assigned, then SetTrigger("Trigger") is called and ResetTrigger("Trigger") follows immediately. Because the reset happens in the same call, the trigger is probably cleared before the Animator's next evaluation. The transition then never fires, which explains why the popup shows the sprite but does not animate. The right order is to reset any leftover trigger first and then set it, so the trigger is still set when the Animator next updates. I prefer swapping the order to deleting the reset, because clearing a stale trigger first still keeps a leftover from firing a second transition later.

The world test calls AnimateGetItem with the Milk sprite and only asserts the sprite. I'll extend it with "frames 1" so the Animator gets an update. Then I'll assert that Animator.currentState on GetItem_Popup reads "Trigger". The item test switches from checking the Animator parameter On to checking currentState "On", so the play harness probably needs to support currentState.